Dragging the bet slider sends a bet to the server every time its value changes, so one drag fires a stream of bet requests before the player has settled on an amount. The slider should only show the amount while it moves, and commit the bet once, when the player confirms it.

Right now CSlider.show stores the caller's callback as onChange, and onSliderChange invokes it with every new value while also updating Value and lblValue. Card boards probably pass a callback that sends the bet request, so each slider tick becomes a CHANGE_BET. The cause is that "value changed" and "value chosen" are treated as one event. Debouncing the change callback would still commit amounts the player never confirmed, so I'd rather split the two. onSliderChange keeps only the display work: setting Value and formatting the label. A new accept handler hides the slider and calls the stored callback once with the current Value. I'll rename the field and parameter to onAccept so the meaning is clear, and update the class summary.

onCloseClick and setCallBack's close action stay as they are, so closing without accepting sends nothing. The accept button in the slider prefab still needs wiring to the new handler, and callers of show need checking for any that relied on per-change calls. The test should set slider.Slider.value, confirm no 110 request has been sent yet, then accept and check that the CHANGE_BET request carries the expected amount.